In the popup code, the helper that builds the default property-set groups names its result list `allList`. That name is misleading. The list holds only the four built-in groups (installation record, inspection record, maintenance history, material aging coefficient), not every property set. Rename the local so a reader can see what the method returns. Behaviour, order and contents must stay exactly as they are.

Today `initBasicData` creates a `List<CustomPropertyValueDto>` named `allList`. It looks up four localized strings through `TryFindResource`: Language.InstallationRecord, Language.InspectionRecord, Language.MaintenanceHistory and Language.MaterialAgingCoefficient. For each one it adds an entry whose `propertySetName` is that string and whose `propertyname` and `value` are empty. Then it returns the list. "allList" suggests everything, which is wrong, and is easy to confuse with whatever full list the callers probably merge these into. The list really is a fixed set of built-in group headers, so `builtInGroups` says what it holds.

This is a pure local rename inside one method. The method signature, the return type, the order of the four entries and the resource lookups all stay the same, so callers need no changes. I'm not renaming the method itself or the other locals like `ExamSet`, even though their casing is inconsistent. That would widen the change past the one misleading name. The rename is purely local and the method body still compiles against the new name, so no other code has to change. A test only needs to confirm the method still returns four entries, in the same order, with the same set names and empty property fields.